When report generation fails partway, for example because the disk fills up or the scan is cancelled, the log writer is never closed. The report file stays open and locked after the error message appears. The file should be released whenever generation ends, whether it succeeds or fails, so the user can delete, replace or regenerate it.

Right now `writer` is opened as a `StreamWriter` on `logPath`. It appends when `scopeOnly` is false and overwrites otherwise. Then the header is written, `scanner.Scan` runs with `this` as the sink, and the closing rows are written. Only the success path reaches `Out.Close()`. Any exception, cancellation included, jumps to the catch block, which shows the GetText31 message and calls `CloseWithFailure`. Nothing there closes the writer, and the catch comment even admits it. So the handle leaks until finalization.

I'll wrap everything after the open in a `using (writer)` block. Disposal then happens on every path before the catch runs. I prefer this to closing the writer inside the catch, because it covers both outcomes in one place. `Out.Close()` stays on the success path, and disposing afterwards should be harmless since `Out` probably writes through `writer`. On a full disk, the flush during dispose may throw again. I expect `StreamWriter` to still release the underlying stream in that case, but it needs checking. I'll also update the catch comment.

A test should point the report at a full device so writes fail mid-report. It should check that the GetText31 error message appears, and then open the report file with `FileShare.None` to prove the handle was released.